The BTSPLUS request/reply message classes expose many read accessors that nothing in the project reads. Examples are the block data, the from/to channel numbers of a move, the history test ID, the stop type and the searched item count. The same dead surface appears in the BTSCS message types and their builders, along with an unused NetworkBase import. This unused surface adds noise and maintenance weight. We want it trimmed so each message type keeps only the members that are actually used. Wire behaviour must not change.

Several message classes in this file declare public expression-bodied getters over private fields: Data over _data, FromChNo and ToChNo over _fromChNo and _toChNo, HisTestID over _hisTestID, StopType over _stopType, and ItemCount over _itemCount. I am working from the premise that nothing reads them. Before removing each one I still need to search the whole solution to confirm it has no caller. The backing fields stay. Fields(FieldWalker w) reads and writes them by field number during serialization, so dropping a getter cannot change what is encoded or decoded. That is also why I am not removing the fields themselves, even though that would look like the tidier cleanup. The using NetworkBase directive also seems unneeded here. One doc comment mentions Network.CmdSendDBC.StopType, but it is plain text and only goes away with StopType itself. I still have to check that no remaining type in the file resolves through NetworkBase.

The same sweep covers the BTSCS side. There the unused candidates include Count helpers that wrap list properties, XwjID/Version, several builder setters and an adder, and a N112Result accessor in the BTSPLUS PLC types. In the BTSCS file whose FormationResultList and FormationResultCount go away, the System.Collections.Generic import becomes unused, so that import goes as well. No test of behaviour is needed beyond confirming the solution builds. Round-trip serialization tests for the touched messages should pass unchanged, which pins down that only the API surface shrank and the wire format did not.